Pressing the "ver 3D" (solution) button in this scene gives no audible click. The options click sound gets cut off the moment it starts. The button should play its click sound reliably, like other buttons, before the scene continues or loads.

In Ver3D, the button handler calls audio.PlayOneShot(soundOptions) and then immediately calls audio.Stop() on the same AudioSource. Stop halts everything that source is playing, including the one-shot that just began, so the click is effectively silent. The Stop call is probably there to silence whatever the source was already playing, such as background or feedback audio, before the transition. I want to keep that behaviour, so I'm not removing Stop. I'll reverse the order: stop first, then play the one-shot. The new click then survives.

I could use a separate AudioSource for UI clicks, but that needs scene setup and is more than this requires. ControlScene3's Ver3D button has the same ordering bug and gets the same swap. The rest of the handler is unchanged. That covers the Aciertos row 1 check and the branch that posts outside free mode. A test should check that after the click, the source is still playing soundOptions rather than being silent.